The card test class ends with an exploratory theory, Explore3. It opens the card list, mission and present box scenes and prints the UI tree to the console, but it asserts nothing. Card level and limit-level rules, combine level-up and sale price, deck change detection and the deck round trip, owned-card filter and sort, card list filters, mission progress and reward claiming, and receiving all presents are all untested. A regression in any of these would go unnoticed. I want real tests that pin the expected behaviour of each of these game rules and screens.

Right now the last test in CardTests is Explore3, a theory over three scenes: CardList, Mission and PresentBox. It starts a loaded session, adds a debug present, switches to the scene, waits for it, and writes Commands.Show() to the console. It only shows what the screens look like. It never fails unless the scene never loads, and it ignores the result of RunUntil, so even that failure is lost. I want to replace it with facts that each check one rule.

For the pure rules, I build user cards from GP.Instance.createDefaultUserCard and set exp, limit level and level on them. I can then call calcCardLV, calcCardCombineUpLV and calcCardSalePrice directly, with no UI involved. The comments should record the data assumptions the numbers depend on. Card 2 uses exp column 1 with 15·(L−1)² per level, rarity 5 and limit 55. The sale coefficient is 0.1 per level. That way, if the master data changes, the failing assertion explains itself. The edge cases are one exp below a level boundary against exactly on it, and a card whose exp would reach level 50 being clamped to its limit of 40. For combining, I mix the same card, a lower rarity and higher or equal rarities, and compare against the COMBINE_UP_LV_* constants rather than literals.

Deck handling needs the server. I add a card, deep-copy the user as the before-state, and check that calcChangeStatusDeckIDs reports only deck 1 for a favourite toggle and only deck 2 for a member change. Then I send deck 2 through sendSetDeckDatas and read it back. The subtle part is the emptied slot 4: it must come back as 0 while the deck keeps DECK_CARD_NUM entries. Deck 1 must be untouched, and the favourite flag must persist.

For the UI tests I tap named buttons rather than calling handlers, so the wiring itself is covered. The owned-card list in the sell menu should start sorted by rarity, descending in the expected IDs. The sort button reverses that. The filter button cycles Red, Blue and then a faction that yields nothing. The card list is checked through CardListManager: only one faction bit or one rarity at a time, deleting a filter twice does no harm, and getAllCardID returns IDs in collection order. Mission rows share button names, so Commands.Tap cannot pick one. I need a small helper that sends press, release and click to a button inside a given row transform, and I find the row by its content label.

The mission tests cover two things. First, the progress shown is the user record clamped to the goal. I can check that on a standalone Menu_MissionListItem with a hand-built MissionData and UserRecord, with 4 below the goal and 15 above it. Second, an end-to-end sale sets sell_count to 1 and clear state 1. Claiming the reward moves the state to 2 and lowers the achieve count by one. For presents, I add a jewel present and an ether present, total what is pending, receive them all, and assert the box is empty and the totals landed on jewel and growth_point.

I wait on RunUntil inside Assert.True now, so a scene that never settles fails the test instead of passing silently. Only this test file needs to change, provided the members these tests rely on are reachable from tests. That includes calcChangeStatusDeckIDs, card_list_data_, MissionDrawValues and StaticUI.Menu_CardCtrl, and I still need to check each one.